The static list on CodeStr that tracks open search windows has the garbled name FormListssss. The name says nothing about what the list holds, so readers of the code and tests stumble over it. It should get a clear name that says it holds the Sch search windows.

CodeStr keeps one static ArrayList, shared across every CodeStr instance. toolStripMenuItem1_Click walks it for Sch entries, activates any it finds, and only creates and adds a new Sch when none is listed. Sch's FormClosing handler removes the window from the same list. The behaviour is fine, but the field is called FormListssss. That name is unclear, and it hides the fact that only search windows ever go into it. I am renaming it to SchFormList and leaving the type and semantics alone. It stays a public static ArrayList, so callers keep using OfType<Sch>().

Since the field is public, every reference has to move with it: the declaration and both uses in CodeStr, the removal in Sch_FormClosing, and Sch's header comment, which names the list. The CodeStr tests also clear, enumerate and assert on it. They need the new name but should not otherwise change. They still pin down that a second menu click reuses the single Sch, that closing it empties the list, and that reopening after the converter closes gives a Sch owned by the new CodeStr. Other references in the project probably need a search too.